The model classes for punches, users, devices, summaries, schedules and statistics still carry the old garvaren prefix. The project now uses the ips prefix. This import grid code has to refer to the renamed types so that it builds and matches the rest of the code.

In the grid import routine, the Select Case on OggettoGriglia.Name.ToLower declares a punch variable as garvarenTimbrate in the "Presenze" branch. It declares a user variable as garvarenUtenti in the "Collaboratori" branch. The other modImportExport parts, the device info backstage, MenuPrincipale's Dispositivo field and modRiepilogo are all moving to ipsTimbrate, ipsUtenti, ipsDevice, ipsRiepilogo, ipsOrari and Programma.ipsStat. If these two declarations keep the old names, this module no longer compiles once the classes are renamed.

I am only changing the type names. A type alias or a compatibility shim would keep both names alive and blur the rename, so I am not adding one. Column parsing, the IsDBNull checks and the counter c stay untouched. I still need to search the whole project, forms and designer files included, for any leftover garvaren reference. A test should load a Presenze grid and a Collaboratori grid and confirm the resulting punches and users are the same as before the rename.